The balloon drawing code is hard to read because of opaque local names. The curve tension is called `fi`. The two shadow offsets are `zhanru` and `zhanru2`, in both the curved and the rectangular branches. A float literal is written as a cast from double. Anyone tuning the shadow or the rounded corners first has to work out what these names mean. I want the names to say what each value is for, and the literal written in the usual float form. Drawing output must stay exactly the same: same shadow layers, offsets, tension and border width.

The balloon renderer builds a closed curve of seven points, `curvePoints`, for the curved balloon type. It draws that curve with a tension held in a local `fi` set to 0.1. When `IsShadow` is on, it first draws two shadow copies of the curve at alpha 30. These are shifted by `zhanru` (5) and `zhanru2` (3) on both axes. After that it fills the background, fills the back colour, and draws the border with `borderPen`, whose width is written as `(float)0.2`. The rectangle branch reuses the names `zhanru` and `zhanru2` for the same two shadow layers, built from `postitRect`. The comments already explain the intent: low tension for rounded corners, and two layers at 5 and 3 pixels that overlap into a darker edge. The names just don't carry that meaning.

So this is a readability fix only. I'll rename `fi` to `curveTension`. The 5-pixel layer becomes `shadowOffset` and the 3-pixel layer becomes `innerShadowOffset`, because it sits closer to the shape. I'll use the same two names in the rectangle branch so both shapes read the same way. The pen width becomes `0.2F` and the tension initialiser becomes `0.1F`. I considered going further: pulling the seven repeated `new PointF(...)` lines into a helper, or sharing the shadow drawing between the two branches. The repetition does suggest it. But that changes structure, not just naming, and I'd rather keep this step clearly free of behaviour change. A later refactor can fold the point arrays into a loop more easily once the names are clear.

On scope, `shadowOffset` and `innerShadowOffset` are declared twice. One pair is inside the `IsShadow` block of the curved branch, the other inside the shadow block of the rectangle branch. These are sibling blocks under `if` / `else if`, so C# accepts the reuse. C# does not allow a nested local to hide an enclosing one, though. I still need to check the whole method for any outer variable with these names or with `curveTension`. If one exists, the compiler will report it.

On the literals, `(float)0.1` and `0.1F` should give the same single-precision value. The same holds for 0.2. So the tension passed to `FillClosedCurve` and `DrawClosedCurve` and the border pen width should be bit-for-bit unchanged. The integer offsets stay 5 and 3, the alpha stays 30, and `FillMode.Alternate` and the order of fills and draws are untouched. The Chinese comments such as 气泡标签边线定义 and 背景色 stay as they are. Only identifiers change.

The same kind of cleanup is being done elsewhere in the project. A thermometer gauge renamer turns `ffff` into `minValueOffset`, and its glow path and brush get descriptive names. A chart background shadow uses `innerShadowBrush` and `outerShadowBrush` instead of `aaa` and `aaww`. An axis label interval calculation names its result `labelInterval`. I want this file's choices to fit alongside those, though each of those files is handled on its own terms. Because these are locals, nothing outside the method depends on them, so no callers need updating.

For testing, rendering is what matters. A good check renders a balloon of each type, curved and rectangular, with and without `IsShadow`, and with both a transparent and an opaque `BackColor`. It should then confirm the images match pixel for pixel what the current code produces. That pins down that the tension, the offsets and the border width survived the renaming. It would also catch a copy slip inside one of the seven-point shadow arrays, such as a wrong index or the two offsets swapped.